When a call to the server times out, AS_ApplyUpdates and the SQL execution path reconnect and send the same request again. The server may already have applied the update or run the statement, so it can happen twice. After a timeout the session should be restored and the inactivity error reported, with nothing re-sent.

Today the TimeoutException handler for AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta, returning DBNull.Value when the result is null. The EjecutarSQL path does the same with com.EjecutarSQL. A timeout does not show that the server did nothing, so a retry can apply a delta or run an INSERT a second time. Most other operations already just report the inactivity message. I'll follow that: keep InicializaServer so the next call uses a restored session, then throw a COMException built from the exception's type name and Message. I'm not adding a smarter retry, because there is no way to tell whether the first attempt went through.

The test needs updating. In the test, the first call after a restart times out under Mono. Both AS_ApplyUpdates and a Sql INSERT should now throw COMException containing "El tiempo de inactividad ha sido superado", and the next call should succeed on the restored session. The row count after the INSERT should stay 4, which pins down that the statement is not re-sent. Because ex is now assigned earlier, the later AS_GetProviderNames assertion reuses it.